Listing the tournament backups fails when the folder holds an empty backup file: reading its first line gives nothing, and the format check then throws. Empty files should simply be left out of the list. Every backup file read while building the list should also be released afterwards, not left open.

Right now the loop opens each file with a StreamReader and reads only the first line to tell newer backups, which start with "<Mantis", from older ones. For an empty file ReadLine returns null, so the StartsWith call throws a NullReferenceException and the listing aborts. The reader is also never closed in the lines I see, so each scanned file probably stays locked until the garbage collector reclaims it.

I'll check for a null first line and `continue` past the file. Since that jumps over the `x++` at the bottom of the loop, x stays aligned with the Tournament rows, assuming the row for a file is only created further down. I still need to confirm that. To release the reader on every path, including that early `continue` and any exception from parsing, I'll wrap the body in try/finally and call `read.Close()` there. A `using` block would work too, but try/finally keeps the existing declaration as it is. A test should place an empty file beside valid backups. It should then check that the listing doesn't throw, leaves the empty file out, keeps the other rows' filenames correct, and leaves the files free to delete afterwards.